The generated serializers reference the varint wire type as `WireType.Varint`, which probably does not match the name the protobuf-net version this project builds against uses. The code therefore does not compile. The serializers need to build again, and the bytes they put on the wire must stay exactly the same.

Today the `group_id` writer and the status writer in this file call `WriteFieldHeader` with `ProtoBuf.WireType.Varint`. The sibling serializers do the same in their writers, and one packed-ids reader passes it to `HasSubValue`. The library we reference probably spells this member `Variant`, so the build breaks on every one of these references. I will use the library's own spelling, `Variant`, at each site. I won't add an alias or a cast to 0, because that would hide the mismatch rather than line up with the API.

Only the name changes. The varint wire type is still 0, as the existing comments show: the `player_id` header is 8, which is (1 << 3) | 0. The value writes, the extension-data handling and the status switch stay as they are. The rename has to be applied consistently across every generated serializer, including readers, or the build still fails. Tests should pin the exact bytes. `player_id` 300 should give 8, then 0xAC 0x02. `group_id` 0 should still be emitted. An unmapped status should still throw after the header is written. A round-trip through the `CreateInvitationResponse` reader should succeed.